The date/time control still uses "PLC" names for what the rest of the app and its screen call the device. The label reads "Device time", but the field, label and parameter behind it are named after a PLC. Some locals have names that say nothing, and the SPC results are cast to a type they already have. This makes the control harder to read and out of step with the other online controls. I want the naming made consistent and the clutter removed, with no change to what the control shows or does.

This control keeps two nullable clocks, one for the PC and one for the device. After the first read, a one-second timer advances both clocks and writes them into two labels. The device side is stored in `PLCTime` and shown through `lblPLC`. The public `UseDateTimeTimerTo` takes its text argument as `PLCtime`, which differs from the field `PLCTime` only in the case of one letter. The text that reaches the user already says "Device time:", and the comments already speak of "the device". Only the identifiers lag behind, and the near-clash between `PLCtime` and `PLCTime` invites mistakes when someone edits `UseDateTimeTimerTo`.

I plan to rename the field to `DeviceTime`, the label to `lblDevice`, and the parameter to `deviceTime`, which also ends the case clash. In both the read path and the button handler, the local `cu` holds the DateTime built from the ushort array the device returns. I'll call it `readTime` so it says what it holds. The explanatory comment that mentions `PLCTime` needs to name `DeviceTime` too, so the comment keeps matching the code.

The `(object[])` casts around `Command.SPC` look redundant. Other callers in the project assign its result straight to `object[]`, so the return type is probably already `object[]`. I'll drop the cast in both places where this control reads the clock, and keep the explicit `(ushort[])values[0]` cast, because that one narrows from object. I'm choosing plain renames over any restructuring on purpose. The code suggests a few tempting cleanups, such as passing the DateTime directly instead of sending it through `ToString()` and `DateTime.Parse`, or replacing the empty-string marker for the PC label with something clearer. Both would change behaviour around culture and the label choice, and this work should be purely cosmetic. I'll leave them for a separate change.

Edge cases come down to making sure nothing shifts. The empty-string check still separates the PC label from the device label. On a failed read the device time stays null, so its line is never drawn. `CheckExceptions` still clears the device time once `_numberOfException > 2`. A successful sync still sets both clocks to the value read back and resets the counter. The format strings and the "PC time:" and "Device time:" prefixes stay the same.

`UseDateTimeTimerTo` is public, so renaming its parameter breaks only callers that pass it as a named argument. That is unlikely, but I still need to search the project for such a call. The field and label are private, so their renames stay inside the class. Related controls are getting similar tidying at the same time, such as redundant casts on SPC arguments and clearer local names, and this keeps the style consistent across them.

A test should confirm that behaviour is unchanged. After a successful read, the device label should show "Device time:" followed by the parsed time. After a sync, both labels should start from the same value. After more than two failures, `CheckExceptions` should return false and the device line should stop updating. A build that compiles without the casts also confirms the return type of `Command.SPC`.